The badge template selection form has accumulated naming and style problems that make it harder to maintain. The template list property on the view contract is misspelled (Entites), as is the auto-select flag (IsAutoSeletetTemplate). The red asterisk next to the task name still has a default designer name that says nothing about its purpose. The cover-generation handlers check and cast each cell twice, and the panel border grey is a hard-coded literal repeated in two places. Tidy these up so the code reads correctly, with no visible change in how the form looks or behaves.

The form listens to the cover generator's failed, generating and succeeded events. In each handler it walks the controls of flowLayoutPanelContainer and looks for a UcBadgeTemplateCell whose Tag is the same reference as e.Design. Every match is written twice: first an `is` test combined with a cast in the condition, then a second `as` conversion inside the block. That is noise, and it is easy to change one of the two and not the other. A pattern variable in the condition removes the duplicate. The cell is typed once, and the Tag reference comparison stays exactly as it is. The other view that implements the same list has the same shape with a direct cast, so I'll apply the same change there to keep the two consistent. That file also has a stray double semicolon after the GenerateSuccessed subscription, which I'll remove while I'm in it.

The naming problems are the bigger part of this work. Entites is declared on IBadgeTemplateListView, so I can't fix the spelling in one class alone. The interface, SelectBadgeTemplatePresenter.InitView (which assigns the filtered LocalData templates to it), both implementing views, and the comment in the failure handler that mentions the property all need to change together, or the build breaks. IsAutoSeletetTemplate is public on the form. Inside the form it is used by autoSelectTemp_CheckStateChanged and autoSelectTemp_Click. Callers outside the form probably read it when deciding how to print, and those still need a search and update.

userActionLabel3 is the red "*" placed at (18, 36) to mark the task name as required. The form's code shows and hides it together with txtTaskName, autoPanelTaskName and lblTaskName. I'll rename it lblTaskNameRequired. The rename has to reach every place the designer file mentions it: the field declaration, the construction, the property block (including the Name string) and the Controls.Add call. Otherwise the designer and the code-behind will disagree.

The grey Color.FromArgb(227, 227, 227) appears twice in this form. One is the BorderColor of each template cell built in the bind loop. The other is assigned to autoPanelTaskName.BorderColor in FrmSelectBadgeTemplate_Shown, whose comment says it should match the cells. Putting both behind one shared name, Builtin.DefaultPanelBorderColor, makes that link explicit instead of relying on two literals staying equal. I still need to look at whether that member exists and holds the same 227 grey. If it holds a different value, the cell and panel borders would change colour, and that is not wanted here. The selected-cell blue is used only once, so I'll leave it as a literal.

I am deliberately not changing behaviour. The handlers still stop at the first match. Cells bound to an older template list still fail the reference check after Entities is reassigned. Ordering stays OrderByDescending on LatestUpdatedDate. The localized resource keys, including the misspelled "Lable" in SelectBadgeTemp_Lable_DefaultTitle and SelectBadgeTemp_Lable_FixedTitle, stay as they are, because renaming keys would mean touching the resource files and any translations. That is a separate task.

For verification, the solution has to build with no remaining references to Entites, IsAutoSeletetTemplate or userActionLabel3. A test through the presenter should pin down that InitView fills Entities with only the templates for the given bventId. At the UI level, the checks are these: raising a generator event for a bound template updates only that cell's Thumb and Title; toggling auto-select flips the title text; and the required asterisk appears and disappears together with the task name box.